After a label is printed on the WMS_PrintLabel2 screen, the screen is cleared. If someone then edits a box, enters a weight and saves, the boxes printed just before could be overwritten. Previously printed boxes should keep their code and size.

The risk is in the flow on WMS_PrintLabel2 when btnRefresh_Click loads, BtnPrint_Click prints and clears the screen, and btnEditBox_Click is then used twice, once to open the edit and once to save. If the form still holds the last box it worked on after the print clears the grid, that save would probably write onto PKB01 or PKB02 in Wms_MaterialBoxMaster. I still need to check how the form tracks its current box after a print. I want this behaviour pinned by a test instead of relying on reading the handlers.

I follow the existing tests. The test starts TestDatabase, wraps the run in Dialogs and PrintSettings, drives the handlers through Call, and sets txtBoxWeight to "2.5" between the two edit clicks. Afterwards it reads BoxCode plus BoxSize for PKB01 and PKB02, ordered by BoxID, and expects "PK00000901 S 40x30x20" and "PK00000902 S 40x30x20". This catches an edit that lands on the wrong box, whether it hits the last box or the first.